In the dashboard editing code, the field that holds the control being moved or resized has an unreadable name, ymq7lstky5. Maintainers can't tell what it holds when they read the move, resize and release handlers. It should have a descriptive name so the drag logic is easier to follow and safer to change.

Three mouse-down paths in this file assign the AdornedControl being manipulated to ymq7lstky5: pressing the adorner body, the move handle, and a resize handle found through the Panel, ResizeAdornerContent and FrameworkElementAdorner parent chain. The GDashboard handlers then read the field. The move and resize logic passes it to Canvas.SetLeft and Canvas.SetTop, and the button-up handler sets it back to null. Nothing in the name says it holds the dragged control, so I'm renaming it to DraggedControl. This is a pure rename with no change in behaviour. I'm not touching its type or the places it is set and cleared.

Every reference has to move together, here and in GDashboard, and the declaration needs the new name too. I still need to check where that declaration lives. Other odd names such as AQp7r9SjcR are probably getting the same treatment, and that one becomes RemoveUserObject. A build is the main check. An existing move or resize test should keep passing, and the field should still be null after button-up.